The nested enum on the core `Attachment` model that says what an attachment hangs off (a brain, a thought, a link, an attachment folder) is called `EntityType`. That name reads like a property. Code such as `Destination.EntityType == Attachment.EntityType.AttachmentFolder` is hard to read, and the enum sits next to members like `AttachmentSourceInfo.SourceType`, which use the "source" vocabulary. I want the enum renamed to say it is the kind of attachment source. Every client call site should use the new name, and behaviour must stay exactly the same.

In this class the brain-level attachment helpers name the enum `Core.Model.Attachment.EntityType.Brain`. `GetBrainAttachmentPath`, `RemoveBrainAttachment`, the brain-file attach path through `ExistingEntityAttachmentDestination`, the report save that constructs a `Core.Model.Attachment` of type `AttachmentType.Report`, and `GetReportsList` all do this. `AttachExternalUrlPath` takes the enum as a parameter. Elsewhere in the client the same enum is compared against `AttachmentSourceInfo.SourceType`, against `Destination.EntityType`, and against `ConflictingAttachmentEntityType` on a response. The enum's name and the property names collide, so a line like `Destination.EntityType == Attachment.EntityType.AttachmentFolder` forces the reader to work out which `EntityType` is the value and which is the type.

The fix is to rename the nested enum to `SourceKind`. That matches what it describes, the kind of thing an attachment is attached to, and it fits the existing `AttachmentSourceInfo` and `IAttachmentSource` names. I am keeping the member names (`Brain`, `Thought`, `Link`, `AttachmentFolder`) as they are, and I intend to keep the underlying values identical. Only the type name moves. I considered also renaming the properties that hold the value, such as `Destination.EntityType`, `ConflictingAttachmentEntityType`, and the `entityType` parameter of `AttachExternalUrlPath`. That would touch response contracts and a wider surface, so I am leaving those names alone for now. Once the type is renamed they no longer clash with it.

In this file the work is mechanical. Every qualified reference becomes `Core.Model.Attachment.SourceKind.Brain`, and the parameter type of `AttachExternalUrlPath` changes while its name and its forwarding to `BrainLogicConnector.AttachExternalPath` stay as they are. The same substitution has to happen in the other client files: the free-edition check on a single attachment-folder destination, thought deletion, history and navigation checks on `SourceType`, `ActivateThoughtOrLink`, the focus handling that builds an `AttachmentSourceInfo` and calls `UpdateAttachmentsBasedOnFolder`, and the archive helpers `AttachNotesAsset`, `AttachMarkdownImage`, `AttachGuidBasedAttachment` and `AttachExternalPath`, plus the conflict-navigation branch. The definition itself, and any connector or core signatures that still say `EntityType`, need to be found and changed together, because a partial rename will not compile.

The edge cases are anything that reaches the enum by name rather than by compile-time reference. Reflection, string-based enum parsing, serializers that write the type name, and XAML or resource lookups would all break without a compile error. I still need to check whether any of these exist. Stored attachments probably keep the numeric or member-name value, and since neither changes, persisted data should still load. The `report_` location scheme and the `AttachmentType.Report` filter in `GetReportsList` are untouched.

The tests I want would pin down that behaviour is unchanged. Saving a report and then listing reports should still return it, filtered by `AttachmentType.Report`. `RemoveBrainAttachment` should still delete only the attachments whose `Location` matches the key. Attaching a URL to a thought and to a link should still hit the same conflict branches. A round-trip of an attachment through whatever persistence the core uses should confirm the source kind comes back as the same member.